The sweetspot timer bar's OnGUI compares the accuracyFeedback hit flags (ss1Hi, ss2Hi, ss3Hi) against a local boolean that is always true. It exists only to be compared against. Anyone reading the code has to stop and check whether that variable ever changes, and the tutorial variant of the bar repeats the same pattern. The hit checks should read the flags directly, with no change in behaviour, so the rendering logic is easier to follow and to maintain across both bars.

Right now OnGUI declares `tickTmp = true` at the top. Every hit test for the three sweetspots is written as `accuracyFeedback.ssNHi == tickTmp`. The same test shows up once in each of the `index == 0`, `index == 1` and `index == 2` branches. Nothing assigns `tickTmp` again anywhere in the method, so `== tickTmp` is the same as testing the flag itself. The local adds only noise and a question the reader has to settle.

I'll delete the local and test `ss1Hi`, `ss2Hi` and `ss3Hi` as plain booleans. An alternative would be to fold the three-way OR into a helper, or to make the checks smarter, since each branch already knows its index. That would change the structure too. I want this to stay purely mechanical, so the `index == N &&` guards stay as they are, redundant as they are inside branches already keyed on index.

The same `tickTmp` pattern sits in the FTUE sweetspot bar's OnGUI. There it appears both in the draw-under-overlay skip loop and in the hit-animation loop, so I'll make the same edit there to keep the two bars consistent. Behaviour should be identical: frame advancement of `timingIndex` and the hold on the last texture don't change. The edit relies on the hit flags being plain bools, which the compiler will confirm. There isn't much to test. At most, a check that a hit sweetspot still animates, and a non-hit one doesn't, for each of the three indices in both bars would pin the equivalence down.